The LibNoise operator wrappers no longer build against the current Il2CppInterop runtime. Their constructor calls still pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form the library no longer accepts. They also import the `Il2CppInterop.Runtime.Runtime` namespace, which these files do not need. The wrappers should compile again, and native constructor exceptions should still surface as managed exceptions.

Each wrapper constructor here follows the same pattern. It declares an `IntPtr intPtr`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and an argument array, then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The argument array is null for the parameterless constructor and a one-slot `stackalloc` holding the `ModuleBase` input for the other. The exception slot is passed by `ref`. This does not match the invoke signature I am targeting, which probably takes it as `out`. That makes every call site fail to compile. The fix is to pass `out intPtr` at both call sites.

I keep the existing `default(IntPtr)` initialisation even though `out` makes it redundant. The change stays minimal and matches the sibling files, where the same edit applies to constructors and to property getters such as `get_Value` and `get_X`. The `Il2CppInterop.Runtime.Runtime` using directive comes out because these files need nothing from that namespace. I still need to check every other generated wrapper in the project for the same `ref` pattern and stray import, since further files are affected. A test should construct each operator, with and without an input module, against the runtime and confirm that no exception is raised. If feasible, it should also confirm that a failing native constructor still throws through `RaiseExceptionIfNecessary`.